The logging helper uses confusing local names. In Logger, the captured call stack is stored in a variable called castTrace. In LoggerUtil.ParseLogLevel, the incoming string is copied into a pointless alias, setString, before use. These names mislead readers. They should read clearly, with no change in behaviour, as part of a wider naming cleanup across the KLP code.

Right now the logging path builds a StackTrace with file info, stores it in castTrace, and checks whether FrameCount exceeds 2. If it does, it reads frame 2 and puts the calling method into the log line; otherwise it writes the shorter form. The name castTrace says nothing useful, so I'll call it stackTrace. In ParseLogLevel, setString is only a copy of the logLevelString parameter. It is null-checked and later passed to parseLogLevel.TryGetValue. Nothing reassigns it in between, so I can drop the copy and use the parameter directly. That is simpler than keeping the alias under a better name.

These are pure renames and alias removals. The frame index, the FrameCount comparison, the null guard, the dictionary lookup and the switch on arg all stay exactly as they are. Tests should confirm that a null string still returns the default path, that known level strings map to the same LogLevel values, and that log lines keep the same format.